For a looked-up segment, the translation count can be larger than the number of fuzzy matches that can actually be fetched, so asking for the last ones fails. Also, a match without catalyst_data loses its source and target. Counts should match what can be fetched, and such matches should still arrive complete.

RunGetTranslationCount takes its count from segments.Length of the cached search result. RunGetFuzzyTranslationFromMap only accepts indexes within resultNum, so any cached segments beyond resultNum are counted but cannot be fetched. The count has to be the smaller of resultNum and segments.Length. Using resultNum alone would go past the array when the server sends fewer segments, and using segments.Length alone is the current bug. A test should get the count for a segment and then fetch every index below it without a failure.

Today, attributes.Find returns null when catalyst_data is missing. Reading attr.value then throws, and the empty catch leaves the source and target unset. I want Find to return a default Attribute instead, so CatalystData simply becomes null and the code after it still runs. That probably means making TalbeRioTMV5Protocol.Attribute a value type, which I still need to check and change. Its other users need a look too, since any null checks against it would stop working. A test should use a match whose attributes lack catalyst_data and confirm that the source and target are filled while CatalystData is null.